The coin shop test boots the player to Home, but the engine never answers with the player's commander stars. The app then has no mission progress to pick the next mission's commander from. The boot test should stand in for the engine's mission answer once the new profile service is up, just as the other boot tests must.

Right now the test destroys the drive engine, resets the rush hour state, boots the player and runs frames until Home is reached. It never delivers the localPlayerCommanderStars message that the engine sends as its answer to requestMissions. The coin shop then asks for today's items of the commander of mission index 0. That probably depends on mission progress that the real engine would supply, and in this test nothing supplies it. The shared base class is getting a helper that runs frames until ApplicationServices.ProfileService is non-null and differs from the one the test saw before the start. It then delivers the "no stars yet" message for commander 0.

So I capture the profile service before Boot and call the helper after Boot, before waiting for Home. Passing the old service matters: otherwise the helper could deliver into the stale profile from before the reboot, and the message would be lost. I also fix the comment, since the shipped campaign no longer has only one mission. The onboarding boot test needs the same call. The assertions on requestCurrentShopItems (commander id, useCurrentTime) stay as they are.